Across the business classes, the per-sheet bind and cell-change entry points have inconsistent names (BindPeriodValues, OnCellChangeNoop, BindPeriodData, HandleCellChange, and others). The names should be uniform, AutoBindData_0 and CellChange_0, so the form host can find each sheet's handlers the same way on every declaration.

This class exposes two public entry points. BindPeriodValues fills the sheet from the period data. OnCellChangeNoop is the cell-edit hook. Their parameter lists match the ones some sibling classes use, but the method names do not. Probably the host resolves these handlers by a fixed name per sheet index, which would explain the _0 suffix. If so, a differently named method is never reached and the sheet's binding silently does nothing. I'm renaming the methods, not adding thin wrappers under the new names, because the sibling classes are being renamed the same way. Keeping two names per handler would only spread the inconsistency.

The signatures stay as they are. This class has no HeaderInfo parameter, unlike some siblings, and I'm keeping it that way. The region label can stay too. Any direct callers of the old names elsewhere in the project still need a look and an update. A test should check that this type has public methods named AutoBindData_0 and CellChange_0 with these exact parameter types, and that invoking them through the host's normal path reaches them.